When "Mix text" is ticked, the exercise text is only partly mixed: its last part stays in the original order, so users can still practise it as a fixed sequence. The whole text should be shuffled, no character should be lost, and unticking should restore the original text. Separately, reopening the colour-assignment dialog should not list each character a second time.

In the shuffle routine in Main, each pick is drawn as Int((Len(strBchst) - i + 1) * Rnd + 1). The clamp comment below it says the position is meant to stay within 1 to the current length. Because the formula subtracts the loop counter from the length, the range of possible picks probably shrinks faster than the remaining characters do, so later picks only reach the front of the string and the tail comes out unchanged. A tempting fix is to adjust the i-based offset, but that would keep two counters that have to agree. Basing the draw on Len(strBchst) alone matches the clamp comment and leaves the clamp as a guard at the boundary.

The test uses a 36-character string that is already in sorted order and shuffles it three times. Each time it checks that the result contains exactly the same characters, that the part from index 18 onward is no longer in order, and that unticking brings back the original text. A random 18-character tail is almost never sorted, so this check should not fail by chance. In Farbzuordungen, each text box needs to be cleared before it is filled again, and a test should open the dialog twice and check that "a " appears only once.